Matching a field to a template field, as RecognitionFrame does, has no test for the case where the template has fewer channels than the target. We want coverage confirming the target ends up with exactly the template's channel count, so a regression there cannot go unnoticed.

ImagingUtility.ConfigureFieldToMatch is the step RecognitionFrame uses to bring a field into line with a template field. The existing tests in this class cover other imaging operations, such as cropping, but none covers reconciling channel counts when the template has fewer. Since only the test file changes, I am pinning down behaviour rather than fixing it. I still need to check how ConfigureFieldToMatch trims extra channels, but the intent is that the target keeps only as many as the template.

The test builds a template with one 4 by 3 plane, using the existing Plane helper. It builds a target with four planes of the same size, filling each with a distinct constant so the channels differ. After matching, it asserts that target.Channels has a single entry. Keeping the sizes equal isolates the channel count from any resizing. A comment links the scenario to RecognitionFrame so the reason for the test stays clear.